Several test classes each carry their own private copy of the helper that runs an action, reads the text of the cupom window (FormCupom) it opens and closes it. The copies have drifted: they close the window in different ways, and not all of them stop the timer. The tests should share one version of this, so every test reads and closes the cupom the same way the user does.

In DetalhesXmlTests, LerCupom starts a Windows Forms Timer with a 100 ms interval. On each tick it looks for visible FormCupom windows, copies txtCupomSat.Text and clicks btnSair, and in the Finally it only disposes the timer. SatTests has a near twin that calls Close on the window and does stop the timer first. ArquivosTests has a third variant, FecharCupom, that takes only the first visible cupom. Each test class is therefore exercising a slightly different exit path.

I am making LerCupom a public function in the shared Apoio module. It clicks Sair the way the DetalhesXmlTests copy does, and it stops the timer before disposing it, the way the SatTests copy does. This file then just drops its private copy, and its existing calls resolve to the module function with the same signature. The ArquivosTests check that the shown cupom equals the saved file moves into the SatTests flow, which should assert that the text read equals VendaSat.txt and SatCancelRetorno.txt after both are first seeded with "cupom antigo".